The model classes' property accessors are cluttered with casts that add nothing. Each getter casts the value it reads back to the property's own type, and each setter casts `value` to the type it already has. This happens for strings, bools, floats and model references alike, such as `name`, `active`, `timeAmount`, `unit` and `tooltip` on `M_Status`. The noise makes the accessors harder to read and review, and it hides real conversions if any ever appear. I want the accessors to read and write through the typed properties directly, with no change in behaviour or public API.

Each accessor on `M_Status` pairs a static property object, such as `ReactiveStringProperty`, `ReactiveProperty<bool>`, `ReactiveProperty<float>` or `ModelProperty<M_Unit>`, with an instance property. The getter calls `Get(this)` and casts the result to the declared type. The setter calls `Set(this, ...)` with `value` cast to that same type. In the setter the cast is always an identity cast, because `value` already has the property's type. The getter casts only matter if `Get` returns something looser than the property type, for example `object`.

The key thing I have to confirm is the signatures. The typed property objects probably expose `Get` returning `T` and `Set` taking `T`, and `ReactiveStringProperty` probably returns `string`. I still need to check that, because if any of them returns `object`, dropping the getter cast would stop compiling. For the value types it would also drop an unbox that is doing real work. If the signatures are typed, removing the casts changes nothing at runtime. No boxing is involved for `bool` or `float`. `link = true` on `_unit` and the `Temporary` default for `priority` are untouched.

I'm stripping the casts rather than adding a helper or changing the property classes, because the typed API already does the job and the casts are just leftover noise. The same accessor shape probably repeats across the other model classes. Those need the same cleanup to stay consistent, and wherever that pattern is produced or copied from should be updated too, or new properties will bring the casts back.

For verification, the main check is that the project still compiles after the cleanup. That is the real guard against a `Get` that returns `object`. Beyond that, a simple round-trip test is enough: set each of `name`, `source`, `icon`, `active`, `hidden`, `timeAmount`, `timeRemaining`, `unit` and `tooltip` on an `M_Status` and read it back. That pins down that values, including null model references and null strings, come back unchanged, and that reactive notifications still fire as before.